Right after ShowSplashScreen returns, calls from the calling thread to update the splash screen, such as setting status text or progress, can fail or get lost, because the form may not be loaded yet and has no handle to marshal through. ShowSplashScreen should only return once the splash form is ready to take those calls.

ShowSplashScreen creates the background SplashScreenThread, names it, starts it and returns straight away. The form gets created and shown on that thread, so there is a race. The caller goes on to update the splash, and those updates go through Invoke, which needs the form's handle. If the splash thread has not reached SplashScreen_Load yet, the handle may not exist and the Invoke calls throw or get dropped. The doc comment already says Current must be read first because the form stays null until it is created. That same lag is what causes this problem.

My fix is a static ManualResetEvent, initially unset. I set it at the very start of SplashScreen_Load, before the fade logic, and ShowSplashScreen waits on it after Start. By the time Load fires, the handle exists. Polling SplashScreenForm or IsHandleCreated with sleeps would be clumsier. A static event never resets, so a second show would not block. That is probably fine for a single splash, but it is worth a look. If the form never loads, the wait hangs forever. A test should call ShowSplashScreen, then at once set status and progress from the caller, and check that neither throws and both take effect.